When the connection is down, loading account info fails without a word: the error handler swallows it, so the screen never hears of it and can't retry. Also, asking for total money before the first account load throws. Account-load errors should reach listeners, and total money should read as zero until data arrives.

Right now loadCustomerInfoFunc_FuncError has an empty body, and its summary says errors are ignored, so LoadErr never fires for account info. With the sender now answering an unsendable request through FuncError (code "NET", on the thread pool), those failures reach this handler, and only to be dropped. I'll make the handler raise LoadErr with error.ErrorMsg when someone is subscribed, matching how the other loaders probably surface errors, and delete the stale summary. Subscribers should expect the call on a pool thread.

AllMoney runs decimal.Parse on CustomerInfo.Money, so a null or non-numeric value throws, for example before the first load returns. Guarding every caller would spread the fix around. I'll use TryParse instead, which leaves the out value at 0 on failure, and update the comment. A test should check that AllMoney is 0m on a fresh TradeTotalLoader with no connection, and that LoadErr is raised when the account request can't be sent.